Several steering-wheel service operations crash when the device doesn't answer a USB request. If the wheel is unplugged, busy or times out, the reply comes back empty and the code indexes into it at once, throwing an exception. This affects reading and setting absolute rotary modes, push-button and rocker-switch modes, virtual button activation, clutch settings, and the overall LED state. Each of these should handle a missing reply gracefully. It should report the failure through the usual error reporting, naming the operation, and leave local state untouched instead of throwing.

Right now each of these methods follows the same pattern. It serializes a command struct with StructUtil.Serialize and calls deviceUsbCommunicator.SendDataWithReturn. Then it reads response[0] straight away to see whether it equals (byte)DeviceCollection.General. On success it deserializes the reply or updates local state, for example SetMode on an absolute encoder, button or rocker switch, SetConnectionState on a clutch, or csa.LedOverallState. It then raises csa.OnHioDeviceInputChanged where that applies. If the first byte isn't General, some methods such as ActivateVirtualButton already report through ErrorInformer.AddMessageWithTrace.

The gap is that SendDataWithReturn can evidently return null when no reply arrives. The overloads used here take a DeviceCollection, a validation func from FuncUtil.CreateUsbValidationFunc, or a uint.MaxValue plus 5 in the clutch case. That last pair is probably a retry or timeout pair, though I'd want to check. When null comes back, response[0] throws a NullReferenceException. That is more severe than a "not successful" result, because it escapes the method rather than being reported.

The fix that matches the existing code is a null check right after each call. It logs through ErrorInformer.AddMessageWithTrace with the method name and Environment.StackTrace, following the wording style already used for "communication was not successful", and then returns early. I'd rather not make SendDataWithReturn throw, or return an empty array. Changing the communicator's contract affects every caller in the project. An empty array would still break response[0] with an index exception. Another option is to fold the null case into the existing comparison, for example with response?[0]. That would blur "no reply" with "bad reply" and make the log message misleading. A separate, explicit message per operation is clearer when reading logs.

Returning early matters for correctness as well as stability. None of the local state changes may happen without a confirmed reply. The encoder or button mode must not be marked as changed, the clutch connection state must not be updated, and LedOverallState must not be assigned. Otherwise the UI would show settings the device never applied. The methods appear to return void here, since the existing branches simply fall through, so a bare return fits. I should still check each signature. If any returns a value or a Task, the early exit has to match. In ActivateVirtualButton the existing check is a "not equal" comparison. The null guard simply goes before it, and nothing after changes.

Edge cases include a non-null but zero-length response, which would still throw on index 0. I'll leave that alone unless I find evidence that the communicator can produce it. I should also look for other callers of SendDataWithReturn in this file, beyond the hunks I'm touching, that share the same pattern. Any I miss will keep crashing the same way.

For tests, I'd mock deviceUsbCommunicator to return null for each of these operations. Each call should complete without throwing and add exactly one ErrorInformer message naming the operation. The relevant HIODevice component's mode or connection state, and csa.LedOverallState, should stay unchanged, and OnHioDeviceInputChanged should not fire. A paired test with a valid General reply should confirm that the normal path still updates state and raises the event.